The mouse cursor drawn into captured frames ends up in the wrong place and is sometimes cut off. It is offset by the cursor's hotspot, so the arrow tip or the I-beam centre does not sit where the pointer really was. Monochrome cursors larger than 32 pixels, as on high-DPI or accessibility setups, are cropped to a 32×32 corner. Captures should show the cursor exactly where it appeared on screen, at its full size. The watermark image used while composing each frame should also be released after drawing so it does not leak per frame.

The capture code draws the cursor at ci.ptScreenPos minus the capture origin (screenX, screenY). Both paths do this: the monochrome path, which composes bmp1 by BitBlt and then calls g.DrawImage, and the colour path, which calls NativeMethods.DrawIcon. But ptScreenPos is the hotspot position, not the top-left of the cursor image. DrawIcon and DrawImage both place the image's top-left at the given point, so every cursor lands shifted by its hotspot. The icon info (ii) is already at hand, so I subtract ii.xHotspot and ii.yHotspot from both coordinates in both paths. That keeps the two paths consistent, and I don't need DrawIconEx or any other API change.

In the monochrome path the mask bitmap stacks the AND mask above the XOR mask, so its height is twice its width. The two BitBlt calls hard-code 32 for the width, the height and the XOR source offset. I replace these with bmp.Width: each half is bmp.Width square, and the XOR half starts at y = bmp.Width. Using bmp.Width for the height is deliberate, because bmp.Height is the doubled value. bmp1 probably needs to be sized to match. I should check how it is allocated, since a fixed 32×32 target would still crop larger cursors.

Separately, the watermark routine loads watermarkImage, draws it and never disposes it. I dispose it right after DrawImage, since g holds no reference to it once drawing is done. I should confirm that watermarkImage is created fresh on each call and not shared or cached. If it were shared, disposing it here would break later frames. Related cleanup elsewhere disposes _waveOutEvent, and the key-state checks switch to the 0x8000 bit. Those changes are independent.

A test should capture with a known cursor, such as the I-beam or a 48- or 64-pixel monochrome cursor, at a known position. It should then assert that the hotspot pixel lines up with the pointer and that the full cursor extent is drawn.